The countdown code in TimeManager tracks whether the game has ended in a field called `z`. That name says nothing about its purpose, so the freeze logic is hard to follow. The field should have a name that makes the game-over state obvious to anyone reading it, and behaviour must not change.

In Update, TimeManager sets `value` to Time.deltaTime only while `z` is 0, then subtracts `value` from `timer`. When the timer runs out, it shows "Timer : 0", sets `z` to 1, zeroes `value` and deactivates the player. From then on `value` stays 0 and the countdown freezes. The comment has to explain all of this because `z` on its own is meaningless. The simplest fix is to rename the field to `ended` and update the comment to match. That is the one thing that removes the confusion.

I could also turn it into a bool, since it only ever holds 0 or 1. For now I am keeping the int so the comparisons and assignments stay identical and there is no risk of changing behaviour. The field is private, so no other class or inspector setting refers to it. That should mean nothing outside this class needs to change, but a quick search is worth doing to confirm. A check should confirm that the timer still stops at zero and the player is still disabled once.